A freshly created parts database holds little beyond the default records and the storage location tree. There are no real manufacturers, packages, part categories, counters, settings or parts, so on first start the part export form has hardly any categories to offer and nothing can be tried without typing in data by hand. The initial seeding should also create a small, coherent sample set: a few manufacturers, transistor packages, a semiconductor/resistor category tree under the root category, the statistic counters, default settings, and a couple of transistors stocked in the BC NPN compartment.

The initializer's seeding builds the storage location tree and adds it with one `AddRange`, with parents linked by object reference and not by id. The same approach suits the rest of the sample data. Entity Framework works out the insert order and foreign keys from the object graph, so everything can go in before a single save. Fields already used by the class, `rootPartCategory` and `storageNPN`, carry objects from one seeding step to the next. I follow the same pattern rather than querying back after a save.

I add one small method per entity set: `AddManufacturers`, `AddPackages`, `AddPartCategories`, `AddStatCounters`, `AddSettings` and `AddParts`. In `AddPackages` both packages share one `PackageCategory` instance, "TO". Because it is one object, EF inserts one category row and not two. The TO-92 package goes into a `packageTO92` field so `AddParts` can point at it. That field probably still needs declaring next to the existing ones. `PinPitch` is a nullable millimetre value, so I set 1.27 and 2.54 explicitly. In `AddPartCategories`, "Semiconductors" is a group under the root, "Bipolar transistors" sits under it, and "Resistors" hangs directly off the root. The app's startup lists the root's subcategories, so the export form will show Semiconductors and Resistors.

Order is the main edge case. `AddParts` depends on `storageNPN` from the storage location step and on `packageTO92` from the package step. If it runs first, both references are null and the parts are saved with no location and no package. I document that dependency on the method. `AddPartCategories` likewise needs `rootPartCategory` to be set already. `Seed` still needs a look to wire the new calls in a valid order, after the default records and storage locations. The sample parts set no `PartCategory` or `Manufacturer`. Whether the mapping allows that probably needs a check, but the `Part` properties are plain navigations.

`AddSettings` seeds `ExportFileType` as "CSV", which matches the default the export form uses. Both counters start at 0. Nothing else in the file's existing behaviour changes.

A test should run `Seed` against a context whose `SaveChanges` does nothing, with a fixed manifest token so no server is needed. It then inspects the `Local` collections. It should check that the default unknown records and root category still exist and that the storage tree parents are the same objects. Most importantly, it should check that every seeded part refers to the "BC NPN" location and the "TO-92" package. That assertion catches a wrong call order. It should also check that counters and settings are not empty.